The JSON writer used for the settings files and the update manifest accepts a loose mix of numeric types (float, int, short, byte, unsigned, decimal) and formats each differently. It should write only the numbers the project actually stores, doubles and longs, so the output is predictable and the header comment states exactly what Write serialises.

Today Write widens a float to double with Convert.ToDouble and prints it with "R". That can show widening artefacts in the text: the digits of the widened double, not of the float as written. The integer types it lists (int, long, short, byte, uint, ulong), and decimal, go through Convert.ToString with the invariant culture. That is a separate formatting path from the double branch, and a decimal there skips the NaN and infinity handling entirely. Parse only ever gives back double, so anything beyond double and long is type variety that the reader never returns. I want one explicit branch per supported type: a cast for double that keeps the NaN and infinity to null rule and the "R" formatting, and long printed with Inv.

The risk is a caller that still hands in an int, a float or a decimal. What the rest of Write does with such a value still needs a look. I need to go through the callers in Config, AgrConfig and the update code and make them pass long or double before writing. Tests should cover a double round trip, NaN and infinity written as null, and a long at its extremes written as exact digits.